In the Beiliu co-op medical insurance module, the inpatient settlement entry and the "新农合结算查询" menu item open forms that belong to this module. They should open the shared public inpatient insurance settlement management form and the shared HIS settlement query form instead, so that Beiliu behaves like the other insurance interfaces.

Right now the inpatient entry docks `ZnybInhWelroFen.MyFrm.Frm农合结算管理` under the key "InNh". The `新农合结算查询_Click` handler docks `MyFrm.Frm医保本地查询` under "医保本地查询". The shared `Ipublic` library already has `Izy.Frm_public住院医保结算管理系统` and `Ifrm.Frm_PublicHis结算查询`. Keeping module-specific copies of these screens means they can drift from the common behaviour. The co-op interface does no inpatient settlement of its own, so a local form adds nothing.

I only swap the types that are constructed. The `LoadDockForm` calls stay, and so do the dock keys "InNh" and "医保本地查询", so docking and any lookup by key stay as they are. The project needs a reference to `Ipublic`; I should check it is there. A test should click each menu item and call `MenuClass.InZy()`, then assert that exactly one open form of the public type is present. It should also check that the menu item texts stay the same.